Two hints never reach the screen text that tests read: the tap hint shown during the flight tutorial, and the no-ads notice on the title screen. Tests therefore check hidden scene objects directly, not what a player would actually see. Both texts should appear in the printed screen, so tests can assert on visible output.

SceneTable maps scene paths to a Spec that says which parts to surface. For example, TitleHelpUI exposes its UILabel as "help text", and the title settings labels are covered as well. GamePlayTutorialUI.text and TitleUI.appInfo have no entries, so their labels never print. That is why FlightTests reaches into WindIsComing.Instance.Scene.Game.playUI.tutorial.text.activeSelf and ShopTests reads Scene.Title.appInfo.activeSelf. I'll add two entries that follow the existing pattern, each with a UILabel "text" part. Their placeholders will be "tap text" and "no ads text", matching the other placeholder names.

The tests can then assert on "Text: tap text" and "AppInfo: no ads text" in the screen output, including that they are absent once hidden. That absence check probably relies on the screen listing only shown objects. The exact printed prefixes, Text and AppInfo, come from other code and still need a quick look. I'm keeping these entries separate from the host's dialog and sprite-output work.